The repository class that loads Times rows, activities and activity types spells out the full namespace path EvteRel.IBL.DAL.Models.Tables on every mention of Time, Activity and ActivityType. This happens in method signatures, local declarations and foreach loops, which makes long signatures like CalculateBeforeAndAfterShabbat hard to read and review. I want these references to use the plain type names so the code is easier to scan. Behaviour must stay exactly the same: the same entity types, the same queries, and the same public method signatures from a caller's point of view.

Right now the repository names its table entity types by their full path everywhere. The public methods GetTimes, GetDateTimes and GetActivityType return EvteRel.IBL.DAL.Models.Tables.Time or ActivityType. The method that recalculates start times declares its activities array and its dayTime, fridayTime and shabbatTime locals the same way. The private helpers UpdateDailyTimes, CalculateShabbat, CalculateBeforeAndAfterShabbat, CalculateYemotHol and GetStartTime carry two or three such qualified parameters each. The loop that activates menus declares its ActivityType variable in full too. None of this qualification adds meaning, and it pushes the signatures so wide that the actual parameters are hard to pick out.

I plan to replace every one of these with the short names Time, Activity and ActivityType. For this to compile to the same thing, the short names must bind to the Tables namespace types and nothing else. That means a using directive for EvteRel.IBL.DAL.Models.Tables has to be in effect for this file, probably at the top alongside the existing usings. I still need to check whether it is already there. I could use type aliases instead, but a plain namespace import is simpler and matches what the short names suggest.

The real risk is name resolution, not logic. The class sits in EvteRel.BL.Repositories, so C# looks in that namespace, then in EvteRel.BL and EvteRel, before it looks at imported namespaces. If any of those enclosing namespaces defines its own Time, Activity or ActivityType, the short name silently binds to that type instead. I need to check for this. Activity also collides with System.Diagnostics.Activity if that namespace is imported here, and that would show up as an ambiguity error. I'll look at the usings and the project's own type names before settling on the short forms. If a clash turns up, an alias for just that one type is the fallback.

Nothing else in the logic moves. The Where filters, the Find lookups keyed by dd/MM/yyyy strings, the fixed activity-type arrays, the switch in UpdateDailyTimes and the menu-activation expression all stay as they are. The public methods return the same CLR types, so callers elsewhere are unaffected. The existing comments describe behaviour rather than type names, so they need no edits.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Each rewritten reference should resolve to the Tables entities. The compiler will catch most mistakes here, because a wrong binding would fail on member access like Time_Type, Calc_Value or ParentRef.

Any existing tests around GetStartTime, the Shabbat and weekday calculations, and the daily-times update should pass unchanged. The example in the GetStartTime comment is worth pinning as a test if one does not exist: type 1, sunset 19:30 and Calc_Value 15 should yield 19:15. That confirms the method still receives the same entity types.